Several test classes each carry their own private helpers for finding and clicking talent-map buttons and for opening the map on a tree. The copies have drifted: different lookups, different assertions, different ways of reaching a tree. Tests should share one way of driving the map as a player would, so UI tests behave the same everywhere.

In MultiplayerTests I define Has, Click and Map privately. Has scans every Button for a matching name. Click takes the last match, asserts it is interactable and invokes onClick. Map presses the open key when no "Next" button exists, then clicks "Next" until the tree's button shows, then clicks it. Other test classes do the same thing in other ways. One opens with F9 and clicks "Previous", and its Click takes the first match without checking interactable. Another has a Druid helper that clicks "Next" at most once. These copies will keep drifting, so I want a single version in the shared GameTest base.

The base version uses a Find that returns the last match or null, a Click that asserts the button exists and is interactable, and the same Map loop driven by P.OpenKey. With those in the base, MultiplayerTests drops its three helpers. Its Learn keeps calling Map and Click, which now resolve to the inherited ones. Because Click asserts the button exists, a missing button fails the assertion with the button's name. I still need to check that Click("node_" + k) and Click("Learn perk") behave the same through the shared Click, and that Multiplayer's own Learn overload does not clash with the base Learn(string, string).